The report section dialog has several problems. Each time a section is assigned, another render-completed handler is attached, and none are ever detached. Handlers therefore pile up and stay alive after the dialog closes. Switching to the preview tab overwrites the section's chart with the chart settings control's chart, even when the user never opened the chart type/legend/data tab. When finishing fails, the exception is swallowed and the dialog simply refuses to close without saying why. The dialog should keep exactly one subscription to the current section, release it when replaced or disposed, leave the chart untouched unless it was edited, and show the user the error when Finish fails.

The ReportSection setter clears the binding source, adds the new value, sets the SQL on the query builder and subscribes ReportSection_OnRenderCompleted. It never unsubscribes from the section that was current before. Assigning the same section twice also subscribes it twice. Dispose never unsubscribes either, so a long-lived section probably keeps the dialog reachable and keeps calling into a disposed form. I'll read the previous section from m_BindingSource.Current before clearing and detach from it. On the new value I'll remove the handler before adding it, which guarantees a single subscription without having to track state. In Dispose I'll detach from the current section in the same way. Every one of these reads uses an "as" cast with a null check, because Current may be null when nothing is bound.

In the preview-tab handler the chart is copied unconditionally. If the user never visited the chart type/legend/data tab, m_pelvavioChartSettings.Chart probably holds defaults rather than the section's chart, so previewing would clobber it. The dialog already tracks a visit in m_bChartTypeLegendDataTabViewed, so I'll use that flag to guard the copy instead of introducing new state.

In OnFinish, a bare catch returns false, and the user just sees Finish do nothing. I'll catch Exception and show its message in a MessageBox owned by the dialog, with the dialog's title and an error icon, then still return false so the dialog stays open.

Tests should pin down the following. Reassigning a section, including the same one, results in exactly one handler invocation per render. Disposing the dialog detaches it. Previewing without visiting the chart tab leaves the section's chart unchanged. A throwing finish shows the message and keeps the dialog open.